The scene test classes PanelTests, OldMenuTests and PrototypeTests each carry their own copy of the Driver field `d` and the same click/find helpers. Any fix to one copy has to be repeated by hand in the others. I want these helpers to live in a single shared place so the three classes stay in step.

PanelTests declares a static Driver `d` and four private static helpers. Click(name, then) clicks, waits 0.5 s and asserts the resulting GameR.gameState. Shown, Text and SpriteOf look up an object and read its UILabel text or UISprite spriteName. OldMenuTests has the same block. PrototypeTests shares `d`, Shown, Text and SpriteOf, but its own Click takes only a name and makes no game-state assertion. I plan an abstract base class that holds `d` and the helpers as protected static members, and each test class inherits from it. A separate static helper class would force every call to be qualified or the field to be reached through it. Inheriting keeps the test bodies unchanged, since they already call `d`, Click and Shown unqualified.

Edge cases: PrototypeTests keeps its one-argument Click. It has a different arity, so it overloads the inherited Click instead of clashing with it. Each class's own helpers, such as Tab, Alpha and Pages, stay where they are.

`d` is static in the base class, so all three test classes now share one field instead of each having its own. Each test still assigns `d` for the scene it loads. How the test runner runs these classes relative to each other still needs a look, because any concurrency there would now touch the same field. The behaviour of the existing tests should not change. They should all still pass.